CALVENEX-96 tags do not decode reliably through the shared tag registry. A calvenex-96 URI is not recognised because the factory tests the wrong end of the string against another tag type's encoding. The PC-plus-EPC-words path also bypasses the protocol-control check and the validity check that the other Create applies. A tag's URI, its data words and its hex should all decode back to an equal CALVENEX96 tag. Invalid data, such as all-zero words, should give Nothing.

Today `IsValidTagEncoding` returns true only when the URI ends with `Tags.Type06B.TagEncoding`. A URI such as "urn:mellelio:tag:calvenex-96:2.3.…" ends in field values, not in an encoding name, so the registry's `TagFromUri` never asks this factory to parse it. I match the start of the URI against the CALVENEX96 URI prefix instead, ignoring case. That is what actually identifies the kind of tag.

The two `Create` overloads also disagree. The two-argument one, which is the one `TagFromData` calls, goes through `ImplCALVENEX` with the manufacturer id. The three-argument one first rejects PC words that fail `Gen2Tag.Gen2PCValidForType`, then validates the tag. I make the two-argument overload delegate to the three-argument one with `CALVENEX96.NumBits`, so both paths share one set of checks. In the shared path I construct the tag directly and check it with `IsValid`; `Validate` and the static `CALVENEX96.Create` go, and the comment changes to match. A constructor that throws on bad data is acceptable, because the registry catches exceptions and moves on to the next factory. `NumBits` itself is still not used in that overload, and I probably should confirm nothing relies on it.

A test should build a CALVENEX96 tag, check its exact URI, and decode it by URI, by PC and EPC words, and by hex. It should also confirm that all-zero EPC words, which give a zero MfrCode and no shift date, decode to Nothing.